The battle tests and the guide tests that play the demo battle each define their own copy of the same test data. That data is the Skill and cardTemplate config tables plus the demo's player, monster and battle JSON. The copies have already drifted apart. The guide test's Skill table has only skill 11, its player data has no nickName, and its battle data has no soulStone. A change to what the battle reads has to be made in several places and is easy to miss in one. Both test classes should draw on one shared definition of this data, so they play the same battle.

StartGame in BattleTests calls BattleFsms.Assets(). It then loads the config database from two inline SQL strings: the Skill table with four rows, 11 to 14 (13 is the AOE one), and cardTemplate with 1001. Another test in BattleTests writes the three demo files into the persistent BattleDemo folder. It builds the battle JSON with single quotes and swaps them for double quotes. GuideTests passes its own, smaller SQL to Start and sets the BattleDemoManager strings directly. Those strings are near-copies of the files, but with fewer fields. The duplication is why the copies have drifted.

BattleFsms already describes itself as the prefabs' part for the battle and guide tests. That makes it the natural home for the tables and the demo files too, rather than a new helper. I'll add a static Tables array holding the create and insert SQL. ConfigDb.Load takes it here, and GuideTests' Start takes it after its guide rows. That Start probably forwards the extra SQL strings as params. If it does, an array fits and needs no change to its signature. I'll add DemoPlayer, DemoMonsters and DemoBattle as constants, written with escaped double quotes so the Replace trick is gone. The comments that explained the data move with it onto the new members. StartGame's summary then only has to point at the battle's assets and config tables.

For GuideTests, taking the battle test's fuller data means its Skill table now has 12 to 14 as well. Its player data gains nickName, and its battle data gains soulStone 4. Extra skill rows are unused by the one attack with skill 11, so they should do no harm. nickName and soulStone change what the demo shows or gives. Whether the guide flow's assertions care about the stones or the name still needs a look. The guide test still assigns BattleDemoManager's strings directly instead of writing files. That stays as it is; only the values are shared.

The tests themselves pin this down. The battle test should still reach the point where all three BattleDemoManager fields are non-null after LocalResourceManager loads the files. It should then play the one-wave win as before. The guide test should still pass through steps 501 to 503 with the shared data.